The project and licence objects that the main form uses have members whose names say nothing about what they do. One short name can stand for several unrelated things. On the project it can mean the open flag, the documents folder, the language translator and the load and open calls. Another name covers save, save-as and close. The licence object uses the same kind of names for its version, expiry date and size limit. This makes the save, save-as, open and run code hard to follow and easy to get wrong. Give these members descriptive names everywhere they are used, without changing behaviour.

The form's save, save-as, open and analysis-run code all go through moApp.Project and moApp.PrLic. Their members have names like O, AN, XN, FN, WN and KN. On Project, O is a bool that tells whether a project is open. It is also a string holding the documents folder, which is assigned from Path.GetDirectoryName and used as a dialog's InitialDirectory. It is also a setter that receives ((BL)moApp).O, the translator. O(bool) and O(path, bool, bool) are the open and load calls. AN(bool) saves, AN(path, bool) saves to a new path, and AN(bool, bool) closes and returns a result that the save-as flow keeps in saved. XN is the project name, FN is the database path, WN is the working folder and KN releases a database file. On PrLic, O is the version compared against XGSLabVersion values, FN is the expiry date string and AN is the element size limit.

The real problem is overloading by type. A reader has to work out the argument types before knowing whether a line saves, saves-as or closes the project. Reusing one name for a bool, a string and a translator makes assignments look identical when they do very different things. I want each member to carry its meaning: IsOpen, DocumentsFolder, Translator, ProjectName, DatabasePath, WorkingFolder, SaveProject, SaveProjectAs, CloseProject, LoadProject, OpenProject and ReleaseProject on Project. On the licence object I want Version, ExpiryDate and SizeLimit.

I could add well-named wrappers next to the old members and leave call sites alone. That would keep the ambiguous names alive, and new code would keep using whichever one it found first. A straight rename of the members and every caller is cleaner. The compiler then flags any call site I miss. The risk is in the mapping. Each overloaded call has to go to the right new name by its argument list. AN(false, false) becomes CloseProject and keeps returning its value into saved. AN(path, true) becomes SaveProjectAs. The bare AN(true) becomes SaveProject. Conditions stay as they are: the IsOpen == false early returns, the empty-string checks on ProjectName and ExpiryDate, and the strict "greater than SizeLimit" element checks. The arguments to the limit message stay Version and then SizeLimit, so its text should not change.

Some members keep their names for now. These include PrLic.XN(), PrLic.VN, and the separate PrLic.O used in a boolean condition inside EnableRootsButton. There is also Project.AN(fileName), called in the save-as dialog elsewhere and assigned to bolMenssageLanguageWasChanged. These have other meanings and need their own look rather than a guess. I update the comment that mentions the element limit on PrLic so it names the new member. Comments in other files that still say FN, O or AN(false, false) probably need the same care.

The renames also have to reach the other callers: the main window title and caption built from the project name, the expiry reminder, the open and reload paths with their history and registry updates, the concurrency check, and the save-as dialog. Those files probably hold the remaining calls to LoadProject, OpenProject and ReleaseProject.

Since behaviour must not change, a test should cover a full save, save-as and reopen cycle. It should check that the new file is written, the previous project is closed, LastPrjPath points to the saved folder, and the history entry is still the database path and project name joined by a pipe. A run with more elements than the limit should still be refused with the same message, and one at the limit should not be refused.